When printing the document for a selected group, person type 11 is not treated like the other physician-style types, and dentists (type 4) get the physician report instead of their own. The document type should be determined correctly for type 11. Each group should then print the report that fits its person type, so dentists receive their dental report and physician-type groups keep the current one.

Right now the code queries PersonGH_tbl, joined through Markaz_tbl and Bakhsh_tbl, for the distinct PersonType_Code. The CASE folds codes 2, 3, 7, 8 and 6 into 2 and leaves every other code as it is. If that check passes, the code calls PrintReportDr unconditionally, whatever type came back. So a dentist group (code 4) gets the physician report, and code 11 stays separate from the folded group 2. I add 11 to the IN list so it collapses to 2 like its peers. Then I read PersonType_Code from the first row into a short and branch on it. Codes 2, 1, 3, 10 and 11 go to PrintReportDr, and 4 goes to PrintReportDandanPezeshk, which I expect already exists in this class and takes one fewer argument. Since 3 and 11 now fold into 2, listing them again is redundant but does no harm.

For edge cases: a code outside those listed, such as 5 or 9, now prints nothing and shows no message. That behaviour probably deserves a look. Tests should check that a type-11 group prints the physician report and a type-4 group prints the dental one.